When machine translation is unavailable, re-localizing a name with overwrite enabled wipes out translations that already exist, leaving empty strings in their place. An unavailable service should leave the stored translations as they are, and should still never leave a null entry.

In the loop over enabled languages, any language whose entry is empty, or every language when overwriteTranslation is true, gets the result of Translate written straight into termdata.Languages. When GoogleTranslation.CanTranslate() fails, Translate logs an error and returns an empty string. The caller cannot tell "service unavailable" apart from a real result, so with overwrite on, a good stored translation such as "Hola" is replaced by "".

I'll make Translate return null on that failure path, so failure has its own signal. The caller then falls back to the existing entry, and to "" if that is also null. This is better than checking CanTranslate() in the caller, because it keeps a single failure path inside Translate. Other callers of Translate may now receive null and probably need a look. The test should localize "Hi" with overwrite on and assert that "Hola" survives. The existing "Seed" case should still give "".